The barcode scale transfer view model in the external device module no longer builds against the current scale framework. Its PLU and hot-key download calls pass the error message in a way the device methods no longer accept, and some of its imports clash with or are not needed by the types it now uses. The till's settings pages are meant to reuse this view model for scale transfer, so it has to compile again. Downloading PLUs and hot keys, and recording the result on the device, must work as before.

The view model runs two transfers. For the PLU download it calls device.DownloadPLU(ScaleDevice, products, ref errorMessage, true). On success it sets LastTransferPLUTime and a localized "PLU已完成下发！" TransferState. Per the comment, the state is written back to the device record whether the call succeeds or fails. For the hot-key download it looks up the hot-key setting by the saved ScaleDevice.DeviceType, calls DownloadHotkey with ref errorMessage, and on success sets LastTransferHotkeyTime and calls UpdateDevice. These calls probably no longer compile because the device methods now declare the message as an out parameter, so I switch both call sites to out and leave the signatures alone. The other callers and the scale implementations are built around out.

With out, whatever errorMessage held before the call is thrown away, and the callee has to assign it. I still need to check that nothing earlier in these methods seeds errorMessage and expects that text to survive a failure. The failure branches should only read what the device returned.

The using for PeltaLin.Domain.Enums goes. The record-operation enum this module uses now probably lives in the view model's own namespace, and keeping the old import risks an ambiguous name. The POSExternalDeviceServiceFramework.Device import probably has no remaining users. I need to confirm that nothing else in the file depends on either namespace.

A test should cover three things:
- a PLU download failure still writes the device's message back to the device record
- a PLU download success sets the transfer time and the completed state
- a hot-key download success updates LastTransferHotkeyTime using the saved device type